When a player taps Buy on the one-time weapon offer without enough coins, the game opens the coin store and asks for a coin pack. It picks that pack against the weapon's full price, not the discounted price the offer shows. Players are sent to a larger pack than they need to afford the deal. The store fallback should ask for the smallest pack that covers the discounted price, just as the direct coin purchase already uses the discounted price.

In OnBuyClicked, the first check compares Constants.getPlayerCoins() with discountedWeaponInfo.discountedbuyingAmount and buys directly if the player can afford it. If not, a loop walks InAppHandler.CoinsQuantityArray. It takes the first entry where coins plus that quantity is at least discountedWeaponInfo.buyingAmount, the full price. It logs "Coin" plus the quantity to OneTimeOfferFlow and calls purchaseProduct with the matching InAppIDArray id. A comment at the top of the method notes the mismatch. The offer promises the discounted price, so the pack choice should use the same threshold.

The same loop appears again further down the file, in a nested path. It has the same full-price comparison, so both places need to switch to discountedbuyingAmount and the two paths have to stay consistent. The stale comment describing the mismatch goes too. I keep the loop's shape. It returns the first pack that qualifies, which is the smallest only if CoinsQuantityArray is sorted ascending, and I am probably relying on that ordering. The case where no pack is large enough stays as it is now.

The test should set a known coin count and tap Buy while the coin store fails to complete. It should then pin the exact end of OneTimeOfferFlow, ":Coin<pack>:Fail:IAPStore". Here <pack> is the first CoinsQuantityArray entry where coins plus that entry reaches the discounted price of 105. It should cover both the stale-coins value and the server-synced value.